The component-generation form no longer resolves the mesh helpers it calls, so the project does not build or picks up the wrong routines. These are the routines that generate a single component and merge it into the model. The mesh helpers are now kept together in one place, and the nozzle form is already being moved to reach them there. This form should follow the same pattern. Generating a component, for one or more quadrants or in one piece, must produce exactly the same mesh and selection as it does today.

The form builds a component from the text in txtParam. If quadrant mode is on, it handles each checked quadrant box (Chk090DEG, Chk90180DEG, Chk180270DEG, Chk270360DEG) in turn. For each one it appends ",1" through ",4" to the parameter string and calls SingleComps_F with modID. It merges the result into Project.MDLmodel with MergeMesh, passing Nothing as the third argument, and bumps iCount. Otherwise it makes one unsuffixed call. Afterwards, only if NNGESGlobal has grown past LastNodeOld, it calls MergeByElements with an empty list and LastElementOld, clears the selection, and switches the current selection type to Elements. All three helpers are called unqualified, so the file depends on them being reachable as free-standing members.

Those helpers now sit under MeshTools, and the nozzle form reaches Nozzle, Flange, Pad, CylinderWithHole and MergeByElements through that name. I will qualify every call here the same way. An Imports at the top of this file might also work, depending on what kind of type MeshTools turns out to be. I prefer explicit qualification because it matches the other forms and shows at each call site where the routine lives. It also avoids an ambiguous match if something else in scope shares a name such as MergeMesh.

Nothing else in the method changes. The argument lists stay as they are, including Trim around the concatenated string and the Nothing passed to MergeMesh. The node-count guard stays too, so an empty result still leaves the selection and views alone. The quadrant suffix still goes on after the user's text, inside Trim, as before. There are eleven call sites in this handler, and I have to catch every one, since a single missed call would still fail to build. Beyond this file, I still need a project-wide search for any other unqualified use of SingleComps_F, MergeMesh, MergeByElements and the other mesh helpers. Any form or module still relying on the old reach will break the same way.

A test should build a component with each quadrant box alone, with all four checked, and with quadrant mode off. It should confirm that the node and element counts and the final element selection match what the form produced before. It should also pin down that a parameter string yielding no nodes leaves the selection type and the current selection unchanged.